Hiring an expedition hero fails or targets the wrong owner when that owner's player id is above int range. The employ request should carry the same owner id that EmployInfo gave the client, whole, because player ids are longs everywhere else.

Today CSExpeditionEmploy declares employPId as an int, while PId on EmployInfo and elsewhere is a long. The wire format is a TwosComplement varint, so a value can be read as either type only while it stays inside int range. A client that copies an EmployInfo.PId above that range into employPId can't even assign it without a cast, and a cast truncates it. The request then names a different player. The fix is to make the field, its backing store and its DefaultValue long. I'm keeping field number 1 and the TwosComplement format, so ids inside int range encode exactly as before and stay compatible with existing readers.

Callers that assign to employPId from an int, or read it into an int, probably need a look once the type widens. The round-trip test should build an EmployInfo with a PId of 3_000_000_001 and copy it into the request. It should then encode, decode and assert that the decoded employPId equals the original PId.